Merging a DTO whose list property has fewer lines than the existing DTO's list does not behave cleanly. The result should be one recorded count difference, plus a normal merge of the lines both lists share. Spurious results or failures should not come from the extra existing lines.

In CompareMergeDTO, the list branch walks every element of existingArray. For each one it recurses with newArray.OfType<object>().ElementAtOrDefault(loopExisting). When the new list is shorter, positions past its end hand a null new value to the recursive call. That probably either throws or adds differences for lines the new list never had. The count mismatch itself appears to be recorded already before the loop, so those extra existing lines contribute nothing useful.

I'll limit the iteration to existingArray.Cast<object>().Take(newArray.Count). I prefer this to a null check inside the loop, because a null element in the new list could be legitimate and shouldn't be confused with "past the end". It also leaves the recursion unchanged. When the new list is equal or longer, behaviour stays as before, since the loop only ever walks the existing elements.

The test should merge two coded lines into a one-line list. It should assert a single difference with existing 2 and new 1, and check that the first line's Code merged to "A1".